The "Filter by" option in the element search behaves wrongly. Both "In View" and "Not In View" are based on which view owns an element, not on what the user sees. Most model elements are not owned by any view, so "Not In View" returns elements that are actually visible in the active view. "Not In View" should return only elements that are not visible in the active view. "In View" should keep returning the elements shown in that view.

Today, when the "Filter by" value contains "In View", the code adds an ElementOwnerViewFilter on the active view's id, inverted when the value contains "Not". Owner view only applies to view-specific elements such as annotations and detail items. Walls, doors and other model elements have no owner view, so the inverted filter keeps them even when they are visible. For "In View", the collector is already scoped to the active view earlier in the method, so the owner-view filter adds nothing useful there and probably narrows the result to view-specific elements only.

For the "In View" case I rely on the view-scoped collector and add only an ElementIsElementTypeFilter(true), which I read as the inverted form that drops element types. For "Not In View" I build a second collector on document.ActiveView.Id, limit it to non-type elements, take its ids, and add an ExclusionFilter over them. ExclusionFilter throws on an empty id set, so I add it only when the count is above zero. That also covers an empty view, where nothing needs excluding. The comments near the collector setup need updating to describe the new behaviour. A test should check that "Not In View" drops visible model elements and keeps hidden ones.